The test environment for Visual Studio 16+ still offers a way to build a text-control component container that ties tests to Visual Studio's text control envoy. This path is no longer wanted in the shared test setup and should go away. Solution and shell container setup stays as it is.

The environment class holds a catalog set and exposes a Shell container. OpenSolution builds a "Solution" container from the solution and solution-instance component catalogs and chains it to Shell. OpenTextControl builds a "TextControl" container from the VsTextControlComponentAttribute catalog, registers the VsTextControlDevTenEnvoy plus any extra objects, and chains it to Shell. That method makes this shared helper depend on the text control envoy and its component attribute. I intend to delete OpenTextControl entirely and leave OpenSolution untouched, rather than keep it as an unused or obsolete stub.

No other files change. Every test that calls OpenTextControl probably has to be removed or rewritten so the build stays clean, and any usings that only served the envoy type may become dead and need a look. I should also check whether VsTextControlComponentAttribute or the envoy still have other users in the tests. The existing solution-container tests should keep passing. A test worth keeping would pin down that OpenSolution still resolves solution components through the Shell chain.